The experimental encrypt form has several small faults. Clicking the add-algorithm button with nothing chosen in the algorithm box throws instead of doing nothing. The random fortune picker never shows the last fortune in the list. The sand-clock icon built for the encrypt and decrypt runs is never released. And when the file-bytes check is on during verification, its result replaces the earlier verification result, so an earlier failure can be reported as a pass. The wanted outcome is that each of these behaves correctly, so users see no crash and can trust the verification outcome.

In the add-algorithm handler, the code calls `this.comboBoxAlgo.SelectedItem.ToString()` inside `string.IsNullOrEmpty`. When no item is selected, `SelectedItem` is null and the call throws before the empty check can help. A null-conditional on that first access is enough. `IsNullOrEmpty` returns true for null, and the `&&` short-circuits, so the second `ToString()` inside `Enum.TryParse` is never reached in that case. With that fix the pipe text stays unchanged when nothing is chosen.

The fortune picker calls `r.Next( 0, fortunes.Length - 1 )`. The upper bound of `Random.Next` is exclusive, so the last index can never come up. Passing `fortunes.Length` covers every entry. The surrounding `fortunes.Length > 0` guard already protects the empty case. With a single fortune, both forms give index 0.

Both run handlers build `Icon iconSandClock` from the resources at 60 by 60 and never dispose it. A `using` declaration releases it when the method's scope ends. I still need to check that nothing uses the icon after the handler returns. For example, a message box or dialog shown inside the method is fine, because it completes before the scope ends. Anything that keeps the icon longer than that would break once the icon is disposed.

In verification, `verify` already holds a result from an earlier check. The file-bytes branch then assigns `verify = await this.VerifyEncryptedFileBytesAsync(...)`, which throws that earlier result away. Using `&=` keeps any earlier failure and still lets the byte check fail on its own account. The following `if( !verify )` then reports correctly. I prefer this to restructuring the checks into separate flags, because the existing flow already expects one combined boolean.

For tests, the add-algorithm test should first click the button with nothing selected and confirm that the pipe text stays empty. After that, the existing Serpent append check runs as before. A fortune test would be hard to make deterministic, since the seed comes from the clock, so I'd rely on reasoning for that one. Verification combining is worth covering if there is a way to force an earlier check to fail.